When leave-group rows arrive in a different order, the migrated leave-group detail tiers come out in the wrong year-of-service sequence. Rows with an empty YEARSERVICE also lose their brought-forward maximum. Tiers should follow years of service, and an empty value should count as zero.

Today the leave-group detail table is built from a DataView that filters out 'BF' rows and sorts only by LEAVEGROUP and LEAVETYPE. The tiers therefore keep whatever order the source rows had, and the YearFrom/YearTo ranges derived later probably assume ascending service. I add YEARSERVICE ASC to that sort so the order comes from the data rather than from insertion order. The BF matching has a second problem. The code already treats a null YEARSERVICE on the BF row as 0, but it compares the AL row's nullable value directly, so a null AL never matches and never gets BFMaxDays. Coalescing it with ?? 0 makes both sides consistent. A DataView sort probably places nulls first, which lines up with treating them as zero.

The test inserts an extra AL tier out of order and nulls the zero-year AL and BF rows. It then pins down the exact tier strings, including which tier carries the BF value of 5. Separately, a failed download should leave myDataSet null so the load stops instead of processing stale data.